Writing a merged model out to cpixml and reading it back loses or garbles building-structure data. A clash group's set reference, which lives only behind a Get/Set string pair, is never written. Properties reachable only through explicit interface implementations are ignored. A merged property section gets written again under its ParentSection back-reference. A bs item's Container is dumped in full beside its ContainerID. The written files should round-trip: every item keeps its container, objects and set references, and nothing is duplicated.

Right now the writer's Props collects only the public instance properties of the concrete type. A view that a class exposes through an explicit interface implementation never shows up, so it is never written. When attributes are written, only properties count. A value that a class keeps behind a GetX()/SetX(string) method pair, as ClashGroup does with its set reference, is dropped silently. When sections are written as children, each property is followed without any record of what was already written. A merged property section that points back through ParentSection is therefore written a second time. For scalars, a member such as Container is written out in full even though ContainerID already identifies it, and the reader can rebuild the link from the id.

My plan is to concatenate the interface properties after the public ones. The existing GroupBy-by-name that takes the first entry then keeps the public member whenever both exist. For attributes, I scan public parameterless Get… methods that return string and have a matching Set…(string). I write one only when it is not already in done and its value is not null. For sections, I use the _written set. Add returns false on a repeat, so each section is written at most once. For members, I skip any property where FindProp finds a sibling named p.Name + "ID". That rule is broader than Container alone, so I should check that no other pair has an ID that fails to rebuild its owner.

The reader has to follow. It must apply the Get/Set string pair when an attribute has no matching property. It must treat an element as a reference only when ref is its sole attribute, because schedule records have their own Ref. It must look for Add methods on interfaces too. It must fill only members declared as IList, and not derived views such as BsItem.ObjectList. A test should read a two-part folder and check one bs item per container, with the expected object ids under each. It should also round-trip a clash group's set reference.